The end-of-extraction messages (the output folder, then "Extraction stopped" or "Extraction completed") do not go through the logging that the rest of the migration now uses, and the file imports mail namespaces it never uses. The file should build cleanly and record these closing lines in the migration log with the other messages.

When extraction finishes, this code builds "Output folder: " plus strExeDir and passes it to UpdateActivityStatus. It then reports "Extraction stopped" when bItemChecked is set and "Extraction completed" otherwise, all inside a try whose catch swallows everything. The new mbox reader and the other partial MainWindow pieces report progress through WriteLogMessage, so these three lines probably no longer have a matching target. I am sending them to WriteLogMessage instead of adding an UpdateActivityStatus wrapper, so there is one logging path and not two names for the same thing. The message text, the bItemChecked branch and the empty catch stay as they are.

In the same file I am dropping the usings for MailBee.Mime, Pop3Mail, SmtpMail, AntiSpam and System.Security.Policy. Nothing here uses them, and now that MimeKit is in use in another part of the class, fewer mail namespaces probably means fewer ambiguous type names. A matching MailBee.Mime removal is happening in another file, so any remaining references should still get a look. A test should check that a finished run writes both the output-folder line and the completion line to the log.